FRAP wizard results are stored and looked up under the "FRET_SE" result type, so FRAP tables are labelled as FRET sensitized-emission results. They should be filed under their own FRAP type, keeping them apart from real FRET_SE results and identifiable as FRAP data.

Right now the FRAPWizard and FRAPXTWizard both call results.CreateResultObject with the graph's SelectorMap and the type string "FRET_SE", then store a FRAPTable in it. Anything that selects by type gets FRAP tables mixed in with sensitized-emission results. Any FRET_SE-specific consumer would probably also try to read them as FRET data. The cause looks like a string copied from the FRET wizard. I'm changing the creation sites to "FRAP" rather than giving FRAPTable its own lookup path, because the results collection already keys on this type string.

Every reader has to change along with the writers. The tests in GUILogicTests and QuantificationTests select by ROI and "FRET_SE", so they would stop finding the table. They need to select "FRAP" instead. They should still confirm that exactly one table exists with the expected Pre value. The pre-only case, where the graph has too few points, should still return nothing under the new type. I still need to check for other code that looks up FRAP tables by "FRET_SE".